When an order has already been picked and some of the picked goods turn out to be damaged, the operator has no single action to cancel those picks, move the damaged stock to a damaged-goods location, and allocate and pick good stock from another location instead. Today this takes several separate steps, and a failure partway leaves the order and inventory out of step. The whole swap should happen as one all-or-nothing operation. Operators also need to allocate and pick a SKU against stock they choose with a filter. Finally, they need to correct header, transport, partner and line details on an existing shipping order.

Right now this service holds the warehouse-transfer plan code: the move lookup, paged plan-detail search, plan insert, duplicate-SKU check and plan delete. It also holds a pallet layer calculation that takes the owner and SKU from the first detail row and subtracts moved-off boxes from PALLET_TI. None of that covers damaged goods after picking. I am taking those methods out of this class, and the pallet layer calculation goes with them. Before I do, I need to check every caller. SaveInvAreaMovePlan stays here, and its body may still call the add and duplicate-check helpers, so those calls have to be covered.

For the damaged-goods swap, the risk is partial work. The pick processor, the allocation processor and the inventory move service each want to commit on their own. So I take the "Allocate" quantum lock for the order and SKU, with retry-three-times, in a using declaration so it is released on any exit. Then I call ProhibitCommit on the unit-of-work wrapper and turn off auto-commit on each processor through a small init helper. Only after every step succeeds do I call ResetCommit and make one Commit. The event log is sent afterwards on a separate task. On failure I log the serialized exception and rethrow with a bare throw. I chose this over giving the processors their own transactions because the existing processors already support disabled auto-commit and shared cached order data.

The order of steps matters. First I cancel picks for the damaged quantity, working from the most recent picks. Next I cancel the allocations with the same per-pick quantities. Then I create an RFMove inventory move that sends exactly that freed stock to "DamagedCargoLoc", allocate it against the freed rows, and confirm it. Last, I take the order details that still have open quantity and allocate and pick the replacement stock. GenerateCancelPicks, GenerateInvMoveDetails, GenerateInvsByPicks, CheckQty and InitOptions are probably already in this class or its base; I still need to confirm that. The move number comes from NextNumGenService, and the shipping order and external ids go on the move header so it can be traced.

There are edge cases to handle. The replacement stock is read before the move, at the given location and optionally narrowed by the filter, but only when the filter has items. A replacement quantity equal to the summed available quantity must pass. A damaged quantity above the total picked quantity must fail with the existing message. Only picks with PICKED_QTY above zero count.

The manual allocate-and-pick method reuses the default allocate-generate processor and PickAppService. Here the filter is applied whenever it is non-null. For the order update, I track the order, udf, transport and partner entities before changing them. Only the udf, transport and partner records take values from the DTO. On the order header, only WAYBILL_NO changes, and only when one is supplied. For lines, I apply the first DTO line of each SKU to every existing udf line of that SKU, keeping LINE_ID as it was. Lot attributes change only while the order is New. I also need the Inv service namespace imported here.

Tests should cover the following. A successful swap leaves the cancelled picks, the move to DamagedCargoLoc and the new picks all saved together. A failure thrown by the move or by reallocation leaves nothing saved. The quantity checks throw at their boundaries. The order update leaves LINE_ID and non-New lots untouched.